The pickup test covers only one coin, so it cannot show that several coins picked up in a row each add their own price. We need it to prove that walking through a Coin_5 and then a Coin_1 gives a total of 6, that the coin label reads "6", and that both coins go back to the pool.

The current test drops one Coin_5 at (2, 1, 0) and holds RightArrow for 30 frames. It then checks that n_CurrentCoin and txt_Coin both show 5, that the coin is inactive, and that the pooler hands the same coin back. With one coin it cannot tell correct adding apart from overwriting with the latest price, and it cannot show that a second pickup also deactivates its coin.

I will drop a Coin_1 at (4, 1, 0) next to the first one. After the 60 settle frames I assert that both coins are still active, and I double the run to 60 frames so the player also reaches the farther coin. Different prices (5 and 1) matter because a total of 6 is only possible by summing; two equal coins could hide a bug. I keep the pool check on Coin_5, and both coins must be inactive at the end. Other suites now use an ErrorsLogged helper, but I don't need it here.